The report menu handlers in FrmMain each create the report object by writing out the full Crystal Reports namespace path for ReportClass. The same long line repeats in more than ten handlers. It makes them harder to read and to compare side by side, and it differs from how the rest of the code refers to types. I want these handlers to refer to the report class by its short name. Every report must still open, load its layout and show exactly as it does today, with no change in behaviour for users.

Each report handler in FrmMain follows the same pattern. Most of them hide MA and set d1 to True. It then creates a new FrmReportView and assigns a fresh report object to its _ReportFile. Some handlers then pick a layout file with Load, based on whether LangRe is "E". Others set up the older cry1 control with a connect string, a report file name and formulas. The assignment to _ReportFile is always written as New CrystalDecisions.CrystalReports.Engine.ReportClass, which spells out the whole namespace on every occurrence. This is the line I want to shorten.

The problem is only readability and consistency, not behaviour. The fully qualified name is long and repeated, so the meaningful part of each handler is harder to see: which layout file it loads, which formulas it sets. Writing New ReportClass says the same thing, provided the compiler resolves ReportClass to the same type. I prefer that to adding a local helper or factory that builds the FrmReportView and report object. A helper would change the structure of every handler, and that is more than this cleanup needs.

For the short name to compile, CrystalDecisions.CrystalReports.Engine has to be imported. That can be an Imports statement at the top of this file or a project-level import. I still need to check whether one already exists. If not, I add it as part of the same change. I also need to make sure that no other imported namespace exposes a type called ReportClass. If one does, the short name becomes ambiguous or, worse, binds to the wrong type. The declared type of _ReportFile on FrmReportView also needs a look. The assignment only stays valid if that field is declared as this Crystal ReportClass or a base of it.

The handlers touched here include the one that builds rptTR from the menu text, the grade report that uses cry1 with Rptgrade.rpt, and the question-and-answer one for Rptproperjot.rpt. They also include the language-switching ones that load Rptorga1, Rptprofessor1, RptTp1, RptToT1, Rptgroup1, Rptcourse1 and Patern1 when LangRe is "E". In every one of these I change only the construction expression. The Load paths, the cry1 Connect string, the formulas and the LangRe checks stay as they are, as do the existing comments about formula slots and quote characters in the menu text. Other handlers elsewhere in the file may still use the long form, so I should search the whole file and probably the project for remaining occurrences and make them consistent too.

One edge case is the mixed use of the Crystal control cry1 and the ReportClass engine object in the same handlers. Shortening the name must not make ReportClass resolve to something related to the cry1 control's library, if that library is imported too. If the two libraries share a type name, I keep the namespace alias explicit or qualify only where it conflicts. Either way, the resolved type must be identical to the one used before.

For verification, the main check is that the project builds without ambiguity warnings or errors on ReportClass. A useful test opens each affected menu item with LangRe set to "E" and to another value. It should confirm that FrmReportView receives a CrystalDecisions.CrystalReports.Engine.ReportClass instance and that the expected layout file loads. Comparing the rendered reports with their current output confirms that nothing but the spelling of the type name has changed.